When a LoadableView switches from loading to loaded and back, its real control is pulled out of the visual tree and then put back. While it is detached, its bindings can lose their context. The wrapped control should stay in place and keep its bindings, and it should only be hidden while the shimmer placeholder is showing.

Today OnStateChanged sets Content to either _shimmer or BaseControl, depending on IsLoading. Each toggle unparents one of them. When BaseControl is detached it can lose its inherited BindingContext, and it may have to rebuild its templated content when it comes back. That is probably what breaks bindings inside wrapped controls, for example ones that build their content once they are parented. Swapping Content like this is the cause.

Instead, I'll build a fixed layout once in the constructor: a Grid that holds a holder ContentView (_base) with _shimmer layered over it. OnStateChanged then assigns BaseControl into _base and flips IsVisible on both children. _shimmer starts hidden so nothing flashes before the state is first applied. BaseControl still gets reassigned to _base each time, but assigning the same view again should be harmless. Shimmer margin and corner updates still target _shimmer, so UpdateShimmer needs no change. A test should toggle IsLoading and assert three things: BaseControl keeps the same parent, it keeps its BindingContext, and exactly one of the two layers is visible.